After a Save, a second Save on the same editor can land in the wrong place in the file. It can leave a partial or duplicated properties block, or cut into the content before it. Repeated saves should always rewrite the same block in place, whatever the writer encodes.

Save seeks to the old header, or to the end when no header is known, writes ToString(), flushes and truncates. It then records how far the block starts from the end of the file, in _headerIndexFromEnd, so the next Save can seek back to it. That value currently comes from Encoding.UTF8.GetByteCount(ToString()). This only matches the bytes actually written when the writer encodes in UTF-8 and adds nothing of its own. A different encoding, a preamble, or any framing the writer emits all make the offset wrong. The later negative seek then misses the header.

Seek already returns the absolute position where the block starts. I keep that value and subtract it from the stream position after the flush, which is also the new length after truncation. That measures the real bytes rather than predicting them, and it also avoids building the string a second time. A test should save twice, with non-ASCII content and a non-UTF-8 writer if the editor allows one. It should then check that the file holds exactly one block, and that the bytes before the block are left unchanged.